The main commander window is full of bare numbers. The device address 248 is passed on every connect call. Error codes such as -20, -22 and -24 pick which database dialog appears and which status-bar message is shown. Application event codes 1100, 1102 and 1104 are logged. Nothing says what these numbers mean, and they must match values that other modules return or expect. The comments also still use old mode names (oeOnline, oeOffline, oeNone) that no longer match EMode. I want each value named where it is used and the comments corrected, with no change in behaviour.

Today FGSMCommander_Load and miDeviceConnect_Click call Device_Connect with the literal 248 as the unit address. Device_Connect checks device.Error against -22 to offer a new configuration, and against -20 or -24 to offer a reset of a corrupted one. DispatchError switches on -20, -10, -14, -12, -16 and -18 to choose a status-bar text. The connect, disconnect and settings paths log app events 1100, 1102 and 1104. The code runs correctly, but each number is a silent contract. For example, -22 only means "file not found" because the database handler's catch for FileNotFoundException happens to return -22. The comments also talk about oeOnline, oeOffline and oeNone, while the code compares against EMode.Online, EMode.Offline and EMode.Disconnected.

The real problem is duplication across modules. The database handler returns these error codes. The events control, the Dallas chip page and the phone list have their own copies of event IDs, slot bounds such as 240 and 256, and limits. So I want one set of named definitions that producers and consumers both reference. I'll use Datagram.DEFAULT_ADDRESS for the address. Error codes go in Errors, with DB_FILE_IO, DB_FILE_NOT_FOUND, DB_FILE_XML, DEVICE_IO, DEVICE_PROTOCOL, DEVICE_DATA, DEVICE_TIMEOUT and DEVICE_CONNECT. App events go in Memory.Events.AppEventList, with APP_CONNECTED, APP_DISCONNECTED and APP_APPSTORE_CHANGE. An enum for the errors would look tidier. However, device.Error and the handler's return values are plain ints, and 1 already means success, so an enum would add casts all over. Int constants keep every comparison and return type as it is.

One hard requirement is that DispatchError uses a switch. Case labels must be compile-time constants, so the Errors members have to be const, not static readonly. The same goes for the event-ID switch in the events control, which uses EventList. Every named value must equal the number it replaces exactly: the address 248, and the error codes -20, -22, -24, -10, -14, -12, -16 and -18. Otherwise the wrong dialog appears. Worse, a load error could fall through to the default branch, and the tool would carry on with a half-loaded database. The order of the checks in Device_Connect stays the same: "not found" is tested first, then IO or XML.

The other modules have to move in the same step so both sides read from one source. The database handler's Load and Save should return the named codes, including DB_NO_DATA for the null-data case. The Dallas page should use the pension index and chip count instead of 240 and 256. The phone list should use the group count and the minimum phone length. Where a module refers to nested types often, a using alias keeps the lines readable. The other AddAppEvent call sites for chip add, change and erase should use named events too.

While I'm here I'll fix the comments so they name Online, Offline and Disconnected. That way the next reader doesn't go looking for identifiers that no longer exist. I'll leave the connect, disconnect and settings logic alone apart from the names.

A test should pin the numbers, since renaming is only safe if the values don't drift. It should assert that DEFAULT_ADDRESS is 248. It should assert that each Errors member equals its old literal, and that APP_CONNECTED, APP_DISCONNECTED and APP_APPSTORE_CHANGE are 1100, 1102 and 1104. A behavioural check is also worth having: a missing database file should make Load return DB_FILE_NOT_FOUND, and a malformed XML file should make it return DB_FILE_XML. That ties the handler and the dialog choice in Device_Connect to the same definitions.